Component-carrier groups in the TalriNo driver are registered under the selector name "Cc", but the repeated-capability name the rest of the stack expects is lowercase "cc". Lookups that key on the name probably fail or miss because of the case. Every component-carrier group, LTE and NR5G alike, should use the same lowercase name.

Right now the constructor of TalriNoLTEDownlinkAnalysisIQMeasurementsNumericSelectionResultsEVMAll eagerly builds a RepCapGroup<…, RepCapCc> with the name "Cc". The sibling classes do the same: LTE configuration, EVM PDSCH results, NR5G time-alignment and physical settings. Some pass "Cc" as a verbatim string, some as a plain literal. The name is probably what resolves the selector path back through the parent chain. The repeated-capability name elsewhere is lowercase, so a case-sensitive match would not find these groups. Probably nothing reaches this object except through the parent, and the mismatch only shows up when a carrier-specific command is resolved.

Centralizing the name in a shared constant is tempting, but every group spells it out inline. The smallest consistent fix is to change the literal to "cc" in each constructor. I'll also update the doc and inline comments that quote "Cc". Other files with the same pattern still need a search. A test should build a carrier child and check that the resolved path and selector name use "cc".